The BavOF projects, including the Rechner, Auswahllisten and Pensionszusage code, have collected using directives that nothing uses any more, plus some ambiguous type names. The result is noisy headers and warnings. The goal is tidy, minimal using lists in each file so that dependencies are clear, with no change in behaviour.

This Rechner file pulls in several namespaces that the class body probably no longer references: SYRIVO.Net.DMErweiterungen, the two LV_Vertrag namespaces (Bipro and Zendelio), SYRIVO.Net.DM.Schnittstelle.Leben, SYRIVO.Net.Globals and SYRIVO.Net.BL.Leben.Rechner. They only widen name lookup and hide the file's real dependencies. I'll drop them, but the blank lines on either side of where Globals sat stay. The remaining DM, Bipro, Zendelio and BL imports stay because the calculator still uses types from them. I'll remove imports by hand, one at a time, rather than rewrite the whole block, so that nothing the code still needs goes missing.

The risk is in ambiguity and extension methods. In sibling files, BT_Produkt, BT_BAV and BT_Elementarprodukt clash, and those files need aliases. This file needs none, but I should still check that no extension method came from the removed namespaces. The test is simple: the solution builds without new errors or ambiguity warnings, and the calculator's results stay the same.